XML given to the data tree as a string loses any character outside plain ASCII. A value such as "Olá, café" comes back with its accented letters replaced, so localised text and names cannot be loaded from in-memory XML. Such values should keep every character they had in the source. I also want confidence that an event fired at a GameObject for a base item type, such as GameItem, reaches the scene-event handler of an item derived from it, alongside the existing tree-event delivery.

Today getItemFromXML turns the string into bytes with an ASCIIEncoding before handing a MemoryStream to the XmlTextReader. ASCII cannot represent "á" or "é", so those characters become substitutes before the parser ever sees them. The reader then decodes the bytes it gets, so whatever the encoder dropped is lost for good. Swapping the encoder for UTF8Encoding fixes this at the source. UTF-8 is what XmlTextReader assumes for a byte stream with no declaration, and it covers every character a C# string can hold. I prefer that to escaping characters or reading from a StringReader, because it keeps the existing stream-based path and the rest of getXMLStreamAsTreeItem as it is. Pure ASCII input encodes to the same bytes as before, so existing data is unaffected.

The test should pin this through the normal loading route rather than by calling the encoder directly. I'll add a greeting element with value "Olá, café" to the existing typed-items XML and assert that its Value.String round-trips exactly. The comma and space are there too, so the value is not simply split or trimmed anywhere.

For events, the test item already records tree events through receiveEvent. I'll give it an OnSceneEvent(GameSceneEvent) handler that records evt.eventType. I'll then call scene.triggerEvent(go, "wave", typeof(GameItem)) and expect "wave" to follow "second". Using the base type GameItem while the component is the derived test class checks that matching by type includes subclasses. I still need to look at how triggerEvent finds its targets to be sure of that. The same assertion also confirms the handler does not add duplicate entries.